When the game is given an online config address, the main menu never fetches it on startup. The address is stored on the Config, but the download only happens if something calls the load explicitly, and nothing in normal startup does. So a server-side change such as `start_lives` never reaches players. When an address is configured, starting the main menu should fetch the online config, replace the local copy, and have a new game use the downloaded values. With no address, nothing should change. An answer that isn't valid XML should leave the shipped config in place.

Today the scene setup builds the Config, attaches the parser and copies `GAME_CONFIG_URL` into `m_Url`, but that is all. The tests hide this. Their helper plays "Main Menu", then calls `Config.Instance.LoadFromOnline()` itself before stepping frames until a done condition holds. So the tests pass while a real start never fetches anything. The cause is the missing call at startup, not anything in the download path.

The fix belongs where the URL is assigned in the scene setup: if `m_Url` is non-empty, call `LoadFromOnline()` right there. I guard on length so that an empty or unset variable keeps the offline behaviour exactly as it is. I could make Config fetch on its own in a lifecycle method, but keeping the decision next to where the URL is read is simpler. It also keeps Config usable without a network in other scenes.

The tests need to stop calling the load themselves. Otherwise they would start two fetches and still not prove that startup does it. I'll turn the helper into one that starts the menu with the variable set, clears it in a `finally`, steps up to 1000 frames with a 10 ms sleep until done, asserts done, and returns the `Host`. The success test should go further than reading `GetIntValue`. It checks that the local file now matches the served XML, then drives the menu: click Close, wait 3, click Play. It then expects `PlayerPrefs.GetInt("LIVES")` to be 7. That shows the downloaded value really reaches a new game. It relies on Play probably seeding LIVES from the config, which I still need to confirm.

The failure test can no longer snapshot the file after startup, because the fetch now runs during startup. Instead it compares the local file to `Resources.Load<TextAsset>("Config").text`, the shipped config, which is presumably what gets written to persistent data first. That assumption still needs a look. It waits for "XmlException" in the log and still expects `start_lives` to be 5.